Some field comments in the generated holder class carry asides about where a field was moved from and what its holder was once called. These notes don't help a reader understand the field. Each summary should say only what the field is and who uses it.

The summaries for ModeValues and Gji each begin with a useful statement. ModeValues is what the constructor creates. Gji is the step position that visuelems.ElementController publishes. Both then carry a parenthetical about a file the field was moved from, or a former holder name said to be declared nowhere. Neither remark describes the field or its use. The "declared nowhere" remark now reads as wrong, since the type is declared. A reader meets these asides with no way to act on them. I will drop the parentheticals and keep the descriptive first clause as it is. Project-wide, the same kind of aside is being removed from other summaries and header comments.

Gji is an unclear name, and renaming it is tempting. A rename would ripple into ElementController and every reader of the field, so I leave the identifier and its type alone. Nothing compiled changes, neither field declarations nor types. The only check is that the project still builds and that the generated documentation shows the shortened summaries.